Several public names in the SCC client and GUI are misspelled. The path-normalising helper on Entry and on Descriptor is spelled "NormailzePath", and the login dialog's property for the server URL is spelled "ServerviceURL". A local variable in the download code is also spelled "localStram". These typos make the API awkward to find and easy to mistype, and they look sloppy to anyone reading or calling the code. The wanted result is correctly spelled names, NormalizePath and ServiceURL, with behaviour left exactly as it is.

In this file, the static helper on Entry that converts "/" or "\" to the platform separator is called NormailzePath. Every local path built as WorkingFolder plus Path goes through it, and the repository paths go through Descriptor.NormailzePath. Descriptor has its own static method with the same misspelling, which strips the quoted "$" prefix and produces slash-separated repository paths. Separately, LoginDialog exposes ServerviceURL. None of these misspellings is a bug in behaviour, only in naming.

I want to rename rather than add correctly spelled aliases next to the old names. The two NormalizePath methods are public statics, so an alias would keep the typo alive in IntelliSense. I also have the whole solution, so I can update every caller at the same time. That includes the repository setter and the entry-matching code in this file, the RepositoryPath setter inside Descriptor, the repository explorer's child lookup, the LoginDialog property, and both places that fill and read the dialog. Some code outside the solution may still call the old names, which probably needs a quick check. The method bodies stay as they are, so the separator handling and the preserving of a leading separator do not change. The rename of localStram is purely local and carries no risk.

For tests, the existing assertion that Entry turns "\\server\share\wf" into "//server/share/wf" only needs to call the new name. It should keep passing unchanged, since that shows the rename did not alter normalisation. A successful build of the whole solution is the real check that no caller still uses a misspelled name.